The USB readout helper in the test suite prepares the logger in a different way from how a user would. It opens the device details and then reaches into the connected device object to set a 1 s logging interval and run the configuration directly. It also duplicates the readout-and-store steps that other readout tests already cover. I want the helper to launch the logger through its configuration page, the way a user does, and then read it out from the details' Readout entry without stopping it. It should still return the stored file. That way the test exercises the real UI path, and the readout logic lives in one place.

UsbReadoutAsync currently waits for the device with the requested model number to appear in FilteredDevices. It then taps the item to open DeviceDetailsPage and waits until details.ConnectedDevice is connected and a "Readout" menu exists. Next it casts ConnectedDevice to LorraVex's Device, waits for EEPROMData, sets LoggingInterval to one second and calls ConfigureDevice(null) directly, asserting FINISHED. After a five-second delay it snapshots the .hobo files, taps Readout, answers the options dialog with the first option, polls for a new file and dismisses the completion dialog.

The configuration step bypasses the UI entirely. The test never touches the configuration page a user would launch from, so a broken launch flow would go unnoticed. The second half, from Readout to the stored file, is a hand-written copy of what the U26 readout tests already do. Two copies of that dialog handling will drift apart.

ConfigurationPageTests and U26ReadoutTests already provide the pieces I need. OpenConfigurationAsync opens the page from the main page by serial number, and SectionsAsync returns its sections. OneSecondIntervalAsync sets the interval on the page, and StartAsync launches and returns the details view model after a given delay. I pass TimeSpan.FromSeconds(5) to StartAsync to match the current wait. ReadOutWithoutStoppingAsync then performs the readout and returns the stored path. I rely on these helpers rather than extending the current code by typing into the page myself, because they already encode the page's structure and dialog sequence. I should still confirm that each helper's signature and return type fits this use. In particular, ReadOutWithoutStoppingAsync should return the file path string, and StartAsync should leave details in a state where Readout is available.

The calibration wait still matters because the interval helper probably needs EEPROM data before the page accepts a change. Without the connected Device cast, I check it through GalraLio.Session.ConnectedDevice.Device.Properties.EEPROMData, which works as long as the configuration page has established the session connection. It may be worth checking that Session.ConnectedDevice is non-null at that point so a failure reads as a timeout rather than a null reference. The wait happens before try, as the launch does, so the existing finally cleanup only covers the readout. I need to re-read that finally to make sure it still refers to something in scope, since details is now assigned from StartAsync. I also need to check that it doesn't depend on the removed cast or folder variables.

After the change, the imports for DeviceDetails pages and the Device alias become unused and can go. NordeTor.BL.Helpers is added, presumably where GalraLio lives, so that needs confirming. IFileService, Directory, Button and the local DialogAsync may still be used elsewhere in the file, so I leave those imports alone. The XML doc should describe the launch as coming from the configuration page.

As for tests, callers of UsbReadoutAsync should still receive a path to a new .hobo file produced while the logger keeps running. A run for a given model number should fail clearly if the configuration launch or calibration read does not finish in time, instead of passing through a direct ConfigureDevice call.